Replacing an existing receipt by saving a new one with the same Identifier does not update the stored record. The new object carries its own Id, so the database update misses the existing row. Replacements with a matching Identifier should overwrite the stored record.

Both `Add` and the other update path look up an existing entry `_e` in `m_receipts` by `Identifier`. When one is found, they open a `LiteDatabase` on `m_dbpath` and call `Update(receipt)` on the `Receipt` collection. LiteDB matches updates by Id, not by Identifier. The incoming `receipt` is a different object, probably with a default or different Id, so the update either hits no document or the wrong one. The doc comment says the replacement "must keep the stored Id", but nothing enforces that. It is only a precondition that callers have to get right.

Rather than push this onto every caller, I copy `_e.Id` onto `receipt` in both branches right before `Update`, and change the comment to say the replacement takes the stored Id. I don't match in LiteDB by Identifier instead, because that would need a query-based update. Copying the Id keeps the existing `Update` call as it is. I still need to check whether the in-memory `m_receipts` entry is swapped for the new object after the update. A test should add a receipt, then add a new object with the same Identifier and a different Id. It should assert that the collection holds one document, with the new contents under the original Id.